The receipt/payment report page still uses the old per-report export and loading calls, while the other report screens (trial balance, profit and loss, damage, purchase by item) are moving to the shared report generation path in the ZendeRix helpers. The page should do the same: PDF and Excel exports should go through the common report pipeline, payment listings should export as the payment report and receipt listings as the receipt report, and the search and new-entry button should use the current loading and entry screens. This keeps the finance reports consistent.

Today the page works from the voucher type in `Vtype.Text`. The new-entry button builds `PelbeVan.Accounts.Receipt` with three empty strings around the type and shows it non-modally. Search awaits `PelbeVanFinanceHelper.LoadReceiptReport(mainReceiptReport, Vtype.Text)`. The PDF button calls `PelbeVanReportsHelper.ReceiptReport` with `ReportOutputExtension.PDF` and `gridReceiptFooter`. The Excel button calls the same method with `xlsx` and no footer. These are all one-off entry points into the old `PelbeVan.cs` helpers.

The other screens now call `ZendeRix.Helper.PelbeVanReportsHelper.GenerateReport(extension, PelbeVanReports.X, vm, footer)` with the lower-case `pdf`, `excel` and `print` members. The old `PDF`/`xlsx` names and the dedicated `ReceiptReport` method are probably going away, so this page has to move too.

`GenerateReport` expects a view model for the report type. So I wrap `mainReceiptReport` in a `ReceiptReportVM` built from the voucher type and pick `PelbeVanReports.PaymentReport` when the type is "Payment", otherwise `ReceiptReport`. Both buttons share one private export method so that choice lives in one place; writing the `GenerateReport` call twice would let them drift apart. I also pass no footer for PDF. The view model already carries the data, but I still need to check that the generated receipt and payment reports show the totals the footer grid used to supply. The page keeps its own buttons and does not use the reusable export control (`ReportExportVM`), since it already has handlers in place.

For loading, the newer `PelbeVanFinanceHelper2.LoadReceiptReport` takes only the model, so I set `mainReceiptReport.VType` just before the call. The new-entry button opens `NewReceiptPage(Vtype.Text)` in place of the older `Receipt` window. I need `ZendeRix.Helper`, `ZendeRix.VM.Finance` and `ZendeRix.cs` in the usings. I also need aliases that point `MessageBoxButton`/`MessageBoxImage` at the ZendeRix constants, so the names don't clash with what the file already imports.

The "Payment" comparison is exact and case-sensitive, so any other type text, including a differently cased one, exports as a receipt report. A test should check these things:
- A "Payment" page produces the payment report and a "Receipt" page the receipt report, for both PDF and Excel.
- `VType` on the model matches the box when the load runs.
- The new-entry window receives the voucher type.